Key combos that end in "Up", such as "Ctrl+Up" or "PageUp", are parsed wrongly today. The trailing "Up" is taken as a special suffix, so the main key becomes something else and the modifiers get garbled. These tokens should parse as the arrow and page keys they name. A combo that the pass-key window records and saves should also read back unchanged.

Right now the parser trims the token and then checks, with an ordinal comparison, whether it ends in "Up". If it does, the main key is forced to "C" and everything before the last two characters is treated as the modifier part. So "Ctrl+Up" becomes Ctrl plus C, and "PageUp" ends up with "Page" as its modifier text, which should fail or give a wrong result. Any real key name ending in "Up" is caught by this branch. I want to drop it so every token takes the normal path: the last '+' splits off the main key, and what comes before is the modifiers, with an empty modifier part when there is no '+'. The existing check for an empty main key still rejects "Ctrl+".

Tests should pin "Ctrl+Up" to the up-arrow key with Ctrl and "PageUp" to the page key with no modifiers. They should also round-trip a formatted combo through NormalizeCombos and parse it back to the same value. Other places that may write or expect the old "…Up" form probably need a look.